The AudioEchoFilter getter blocks, such as the guiText reader, name their local variables tw0 and ifVar1. These names say nothing about what they hold, so the blocks are hard to read and review. The locals should have descriptive names, and behaviour should stay exactly the same.

Today In() casts AudioEchoFilterIn.Value to UnityEngine.AudioEchoFilter with "as" and stores the result in tw0. It stores whether that result is non-null in ifVar1. When the flag is false it takes the error branch, which returns before the read, so guitextOut is left as it was. When the flag is true it writes tw0.guiText to guitextOut and calls ActivateTrigger(). The names carry no meaning. Renaming them to audioEchoFilter and isNotNull makes the null check read directly.

I am keeping the structure as it is: the separate flag, the negated early branch and the second if. I am not folding it into one if/else, because this is a rename only and every other AudioEchoFilter getter block uses the same shape. Those blocks, for enabled, light, audio, camera, renderer, collider and others, need the same rename. A test should show that the outputs are the same as before: a null or non-filter input leaves guitextOut unchanged, and a valid filter sets it and fires the trigger.